The play test that starts a song from the SelectMod screen checks the chosen difficulty but not the chosen game speed. If a player picks "fast" and then a difficulty, the game should start at fast speed. That choice should be covered so a lost speed setting gets caught.

Right now the test picks the first song and stores it in `SharedData.Songmodel`. It then changes the scene to SelectMod, calls `SelectMod.SelectModBtnTap Medium` and runs a frame. It asserts that the screen is `magicPiano` and that `SharedData.rank` is Medium, then compares the note count. Nothing in this path touches the speed control, so a regression where the speed choice is dropped on the way into play would go unnoticed.

I want to drive it the way a player does. That means tapping the `fast` control on SelectMod through `TestGame.Do("tap fast")`, not writing `SharedData.gameSpeed` directly, so the button wiring is covered too. The tap has to come before the difficulty call, because choosing a difficulty leaves SelectMod. After the frame I'll assert `SharedData.gameSpeed` equals `GameSpeed.fast` next to the rank check. I should also check what the default speed is. If it is already fast, the assertion proves nothing, and I'd need a different speed or an extra check.